The scenery config reader assigns each row an id equal to its position in the file and ignores the Id column. A table whose ids are not 1, 2, 3… is looked up wrongly. Entries should be found by the id the table actually gives them.

Right now the loader runs `i` from 0 to `cfg.GetDataRow()` and sets `line = i + 1`. It reads `GetId`, `GetName` and `GetPath` with that row number, so `unit.pId` is just the position. If the file lists ids such as 9, or reorders rows, lookups by id go to the wrong entry or find nothing. The table object already collects the Id column values in `pIDList`. I'll loop over that list and pass each value as `line`. Then the getters are keyed by the real id, and `GetId` simply returns it.

I prefer this to keeping `GetDataRow()` and mapping row numbers to ids. Going through `pIDList` also skips rows that have no id, such as blank lines, so the data-row count and the id list could probably differ. The item, road, material and environment-background readers have the same pattern and need the same fix. The item, road and material readers' `GetId` doc comments, which still say "row number", need updating too.

A test should load a scenery table whose only row has id 9. It should assert that `GetData(9)` returns that row's name. Similar cases should cover the other readers, including a blank line and a missing id 1.